Several public methods in the Utilities layer take arguments with generic names such as integerValue and numericValue. One example is UpdateJobTrans. These names do not say what the value means, so callers have to read the SQL to learn which argument is which. The parameters should be named for what they hold.

UpdateJobTrans writes [Doc_No], [Details], [Qty] and [Amount] on a Job_Trans row. Its last two parameters are called integerValue and numericValue. They are converted with ToInteger and ToDecimal and bound to @p2 and @p3. The names only describe the type. I will call them quantity and amount so they match the columns they fill, and I will leave the SQL, the conversions and the parameter order alone. The same pattern shows up in UpdateCompany, getPeriodBoundaryDates, InsertNewAccount and other methods, so I am renaming those as part of the same sweep.

I am only renaming, not changing how anything behaves. Positional callers still compile without edits. Any caller that passes these arguments by name would break, though, so I still need to search the project for named-argument uses of integerValue and numericValue. There is nothing new for a test to cover beyond confirming that an update still writes Qty and Amount from the fourth and fifth arguments.